The hidden developer button on frmLogin opens frmPokus, which now fills itself with a read-only dump of the database server, database, user, connection state and program folder. Nobody knows what trials this window once held, so that content is guesswork. It should be a plain, empty "frmPokus" window, centred on the screen, that needs nothing from the program's settings or connection.

Today the constructor sets a 480 by 160 client area and docks a multiline read-only TextBox. It fills the box from Main.GlobalLib.Nastavenia.NastaveniaConn (Server, Databaza, DBUser), from DBConnection.GetStateConn(), with a dash when there is no connection, and from Application.StartupPath. So simply opening the window reaches into global settings, and probably fails if those are not loaded yet. It also presents a made-up purpose as if it were the real one. The honest form is an empty window: call MyBase.New(), set Name and Text to "frmPokus", and centre it on screen.

The sibling forms (frmInfoCL, frmInfoPanel, frmInfoPanelTimer) are moving to a designer InitializeComponent. Here there are no controls to lay out, so setting the few properties in the constructor is enough. Option Compare Text goes too, since no string comparison is left. The caller on frmLogin should need no change, but I still need to check how it uses the form. A test should pin down that constructing frmPokus touches nothing in GlobalLib, has Name and Text "frmPokus", has no child controls, and uses CenterScreen.